Package XML files that are saved or loaded in the v2 model package code can stay open and locked when serialization or deserialization throws. When that happens, later attempts to delete, overwrite or re-read the same package on disk can fail until the process releases the handle. Writing and reading a package should always release the file, including when an error occurs.

Right now the save method opens an XmlTextWriter on the generated path, serializes `_pkg` with an XmlSerializer, and calls `w.Close()` only after that. `deserializePackage` works the same way with an XmlTextReader: it turns off DTD processing, clears the resolver, deserializes, and then closes. If `Serialize` or `Deserialize` throws, for example on a malformed file or a type mismatch, the Close call never runs. The handle stays open until the finalizer gets to it, and on Windows that probably blocks things like `deleteOldPackageOnHdd` on the same file.

I'll wrap each writer and reader in a `using` block so Dispose runs on every exit path, including the early `return pkg` inside the reader block. I'll keep the explicit Close calls. They do no harm, because Dispose after Close is a no-op, and they leave the normal path unchanged. A try/finally would also work, but `using` is shorter and the usual idiom. Other places in the codebase that open package files the same way probably need the same fix and should be checked. A test should make deserialization fail on a broken file, then confirm the file can still be deleted or reopened for writing straight away.